Every view model wraps its service calls in its own try/catch and logging, and they behave differently. The quotation query ignores the server's success flag and loses its error message. All service calls should log failures the same way, including the server's message, and return no data.

Today QueryQuotations calls ServiceClient.Call and takes .Data without looking at Success. When the server reports a failure, the message is never logged and Data is probably null. That null goes into Quotations. Then, if a quotation is selected, list.Find hits a null reference, which the catch block logs under the method name from MethodBase. The symbols and risk-group queries have the same gap. QueryUrl and the paged Query do check Success and log result.Msg, so the same pattern is copied with differing correctness.

I'll add one static helper on ServiceClient, next to Call. It calls Call, returns Data on success, logs result.Msg or the exception under the service name otherwise, and returns default(T). Each view model's try/catch then shrinks to a single call. QueryUrl keeps its empty-string fallback with ??, and the usings for System and System.Reflection can go. I put this in ServiceClient rather than a base view model because every caller already goes through it. In QueryQuotations, a null list still clears Quotations, but I guard the Find so a selection no longer throws. Tests should cover a failed result (message logged, null returned, selection untouched) and a transport exception (logged, default returned).